Entering a lesson from the world map goes wrong on machines whose locale writes decimals with a comma, such as German. The lesson's camera position is stored as "x,y,z" with dot decimals, and it is read using the current locale, so the values come out wrong and the venue camera is placed wrongly. The banner request on the home screen also builds a malformed query string, so the server never gets platform, version, language or platform version as named parameters. Both should work the same in every locale, and tests should cover both.

Today CourseView.EnterCourseItem splits camPosition on commas and calls float.Parse on each part with no culture. Under de-DE a part like "20.5" is not read as twenty and a half. Its own comment already admits that a comma-decimal locale would misread the values. The fix is to parse each part with CultureInfo.InvariantCulture. A simpler-looking choice would be to switch the separator or parse by the current culture's rules, but the data uses a fixed format, so invariant parsing is what matches it. Fewer than three parts still throws, as before. Separately, the banners URL in BusinessAPI joins its values with "?=" repeatedly. It should use proper names: ?platform=…&version=…&lang=…&platformVersion=….

For the tests, in the world-map test class I keep the BusinessServer that TestHost.StartServer returns, so I can check its Log. The existing project-creation test should then assert that a "GET /client/home/banners.json?platform=windows_game&version=1.0.0&lang=en&platformVersion=" request reached the server. I leave the platformVersion value open, since it probably depends on the host.

For the locale test, I set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Then I open the world map, create a project and click Port. I overwrite every CourseItem's camPosition with "0,20.5,-35", click EnterBtn, and assert that VenueCameraPosition equals (0, 20.5, -35). Using a fractional value matters: "20" alone would parse the same either way and prove nothing. This test should fail before the parsing fix and pass after it.